The business objects in cyviRix.Prm.BusinessObject that wrap query or view results currently expose public setters on their column-backed properties, such as PatientUid, VisitProcedureUid, ApproveDate, AbnormalFlag, ResultDate, LaboratoryUid and CyvirixAccessionNumber. These objects present data that has already been read, so letting callers assign to them invites silent in-memory edits that are never persisted and that confuse later readers. These properties should be read-only. The getters must keep returning the same column values. Any caller that still tries to assign one of them should fail at compile time.

Each property on this class is a thin wrapper over the row's column store. The getter calls GetColumnValue<T> with the column name, and the setter calls SetColumnValue with the same name. The setter is the problem. Nothing in these classes suggests that writing through them reaches the database, so an assignment just changes the cached row value. ResultDateTime makes the risk concrete: its getter and setter both use the "ResultDate" column, so writing ResultDateTime also quietly changes ResultDate. Sibling classes in the same namespace carry the same pattern on their Uid, date, flag, string and XML properties, and I want them all treated the same way.

I'll drop the set accessor from each column-backed property and keep the getters exactly as they are. I considered making the setters private or protected. That would leave a write path the class itself never uses, and it would hide the intent. A get-only property says plainly that these values come from the row. I'm not removing SetColumnValue from the base class, because other objects may probably still rely on it. Some properties in this file sit between the ones I'm touching, and I'll leave those untouched for now rather than guess at their role.

The main risk is a caller that assigns to one of these properties today, for example while building test fixtures or copying data between objects. Turning the properties get-only makes every such site a compile error, so I need to build the whole solution and fix each hit. That probably means filling the object through its row data instead of through property setters. Reflection-based mappers or serializers that set properties by name would not fail at compile time, so I still need to check whether anything populates these objects that way. Nullable types such as DateTime? keep their getter behaviour unchanged.

A test should build an instance from a row with known column values and check that each getter returns them, including that ResultDateTime and ResultDate report the same value. A reflection check asserting that these properties have no public setter would stop the setters from creeping back in on later regeneration or edits.